When several gifts arrive at once, the gift notices and mailbox entries do not line up with the list of gifts. Gifts can be added to the mailbox and announced more than once, or the sequence of popups behaves unpredictably. Each received gift should go into the mailbox exactly once and get exactly one notice, shown one after another, before the player continues.

Right now GiftResponsePopups builds its own queue. It takes the first gift, then appends every gift in `all` that is not the first and not yet in MailBox. It then walks that queue through ShowGift, which adds each gift to the mailbox, updates the mail listeners and shows a SmallItemPopup whose close callback shows the next one. onClose runs only after the whole queue. The caller also steps through the gift list one gift at a time, so the two sequences overlap. The first call already pushes all the remaining gifts into the mailbox and shows them. Each later call for the next gift then adds it and shows it again, probably leaving duplicates. The filter on MailBox.Contains cannot prevent this, because it never applies to the first gift, which is the one each later call is given.

I am making the function handle only the gift it is given. It adds that gift to MailBox, fires UpdateResourceListeners, formats the text from the sender's full name (or the uid when there is no FriendInfo), and passes onClose straight to SmallItemPopup, so the caller moves on to the next gift. I am keeping the `all` parameter so call sites don't need to change, even though it is now unused. Reopening the same SmallItemPopup from inside its own close callback is fragile. IngamePopup needs to bind its close button only once, on the first awake, otherwise the reopened popup closes immediately. A test should check that with two or three pending gifts, each gift enters the mailbox once, exactly one popup appears per gift in order, and onClose runs after each popup.